GameMng carries several small bits of clutter that make it harder to read than it needs to be. There is a redundant second cast in the experience-ratio division, and the hamu gauge point array is allocated only to be replaced on the next line. There are also locals that are declared and then assigned or returned right away, and throwaway string arrays built just to pass to closePopUp. I'd like these spots tidied so the code says what it means directly. Gameplay, UI values and popup behaviour must stay exactly the same. This is a readability cleanup only.

When the next level is at or below iMaxLv, the experience bar fill is computed as (float)PPMng.Instance.iNowExp divided by (float)iNeedExpNextLv. Casting the numerator already makes the division floating-point, so the second cast adds nothing. Dropping it keeps fNowExpPar identical. I have to keep the numerator cast, though, because without it the division would be integer and the fill amount would snap to 0 or 1.

In the time-elapsed block, goHamuGagePoint is set to new GameObject[5] and then immediately overwritten by getChildren(goHamuGage, true). That first array is never read, so it is just a wasted allocation. The size 5 is probably meant to suggest how many children exist, but getChildren decides the real length whatever the earlier allocation was. It's worth a quick check that nothing between the two assignments touches the array. Nothing does, since they are adjacent. After that the first assignment can go.

The rest is declaration folding. In scCreateMoney, iMoneyNum is declared and then assigned from iCoinGetNums[iFoodType] on the next line, so I merge the two. In selectCSV, strTmp is built and returned straight away, so the method can return the concatenation directly. The "lv_storyNo_percentage" string format stays the same. In the two item-use paths, a one-element array holding "Item" is named sTmpArry only so it can be passed to closePopUp. I'll pass new string[] { "Item" } inline, which matches how onOffFoter is already called a line or two later. That keeps the file consistent, and I prefer it to adding a shared static array. These are different branches with no reuse pressure, and the two call sites are some forty lines apart. The decrement of iHaveItem1 or iHaveItem2 still happens before closePopUp, as it does today.

No other file needs to change, since the signatures, fields and call order all stay put. There isn't much logic to test here. A useful check is that the exp bar fill is still fractional at partial experience, for example half of iNeedExpNextLv should give 0.5. The CSV key string for a given level, story and percentage should also come out unchanged, and using item 1 or item 2 should still close the Item popup and reduce the count by one.